The Hearts AI method that picks a low card from the suit holding the most cards names its intermediate lists "test1" and "test", like leftover debugging scraps. Give them names that say what they hold so the logic reads clearly, with no change in behaviour.

Near the end of this method, after `cards` may have been replaced with `temp`, the code counts cards per suit with `GetCardCountForSuits` and stores the result in `test1`. It then narrows that to the suits tied for the highest count with `GetHighestSuitCount`, storing the result in `test`. It picks one of those at random with `GetRandom().Key` and returns `GetLowestCardOfSuit` for that suit. The logic is fine, but the names hide what each step does, so the method reads like unfinished scratch code.

I only want to rename these two locals, to `cardCountForSuits` and `suitsWithHighestCount`. I am leaving the calls, their order and the random pick among tied suits exactly as they are. I am not folding the steps into one expression, because the named steps are what make the intent clear. Both variables are local, so nothing else needs to change. Behaviour is identical, and existing tests of the card choice should pass unchanged.